The 3D tube view draws several things wrong. Defect markers sit in the wrong place along the tube: on one path they are shifted back by half their length, and on another they are scaled by the unit factor twice, so in non-base units their length and offset are off. A tube whose classification equals the legend item count gets through the index check and can throw on the circle and point paths. Bend radii set for paired tubes in the section-to-section setup differ from SetupMatchingUTubes. Markers, legend lookups and bends should all be correct.

I see four separate faults in this geometry code, and each gives wrong output or a crash. I'll fix each one in place and keep the rest of the code as it is. In the branch where the defect ends before TubeSheetDistance, the marker is built with SimpleTube at defectLength and then moved along the tube axis to defStart minus half of defectLength. The guard for that branch already treats defStart as the point that half the length is measured from, so taking off another half is likely the reason these markers show up half a length too early. I'll move the marker to defStart itself. SimpleTube probably builds the tube from its origin, and that is worth checking, because the translation only comes out right if that is so.

The second defect path has a comment that says defectLength is already in model units, yet the code multiplies it by unitFactor for both the tube length and the centring offset. In base units the factor is one, which would hide the problem, but in any other unit the marker's size and position both drift. d.Location is in the source units, so it still needs unitFactor. Only the defectLength terms should lose it. I'll update the comment at the same time so it describes what the code really does.

The classification guard checks for greater than -1 and less than or equal to legend.BaseItems.Count. The comment next to it even says that Count gets through and that the circle and point paths then index BaseItems[Count]. That lookup is out of range on a List. The first path happens to recheck the value, but the other paths do not. Leaning on that recheck is fragile, and a bad classification would throw an exception instead of being skipped. The fix is a strict less-than check. I'll also trim the comment so it only says that valid indices pass.

The bend radius in the XOffset branch works out the X difference as the difference between (t2.X − bendToSection.XOffset) and (t2.X − s.XOffset). The t2.X on each side cancels, so the X distance between the two tubes never counts. The intent is clearly the distance from t1 to t2, so the second term has to use t1.X. The Normal-based branch has the mirror-image bug. Its Y term uses t1.Y on both sides, so the vertical gap between the two tubes is lost. That term should be (t2.Y − NormalY) − (t1.Y − s.NormalY). The current XOffset comment already notes that its result disagrees with SetupMatchingUTubes for the same pair. After the fix they should agree, and I'll word the comments that way. I haven't compared SetupMatchingUTubes term by term, so I need to check that it builds exactly the same expression. The Normal branch keeps BendAngle at 180 and sets t2.BendRadius to the negative of t1's, so the corrected value carries over to t2 without any other change. In the XOffset branch, BendAngle is still set to 90 only when the radius is not zero, which is now a fairer test.

Edge cases: if two tubes really line up on one axis, that term is zero and the radius comes only from the other axis, which is correct. A classification of exactly Count is now skipped instead of crashing. A defect right at the tube sheet boundary still follows the existing guard, because the guard itself stays the same.

For tests, I'd build a small bundle in a non-base unit and check three things. A marker's length should equal defectLength and its centre should sit at d.Location times unitFactor. A marker in the pre-tube-sheet branch should start at defStart. The bend radius for a pair going through both section setups should match what SetupMatchingUTubes gives. One more case should set a tube's classification equal to the legend count, with well over 10000 tubes so the point path runs, and confirm that nothing throws.